Deserializing an OSS customer extension block through OSSCustExt.Deserialize gives back blacklist data, not the customer extension entries. Callers that round-trip a customer extension lose their entries. The method should return the decoded customer extension so tags and payloads survive serialization.

The static Deserialize on the customer extension type builds an OSS container, sets MaxBlacklistNumber from the int argument, runs TryDeserialize, and on OK returns oSS.oSSBlacklist, with OSSBlacklist as its return type. On failure it throws OSSDeserializeException. The body looks copied from the blacklist type and never changed, so anything serialized as a customer extension comes back as the wrong object. The fix is to declare OSSCustExt as the return type and return oSS.oSSCustExt. The failure path stays as it is. The parameter is still called maxBlacklist and still feeds MaxBlacklistNumber. Why the customer extension path takes it is unclear, but that can stay for now. Any caller that used the old blacklist return probably needs a look.

The test should round-trip one entry through Serialize and Deserialize. I'll use tag 5, length 2, payload 0xAB 0xCD, with CustomerExtensionSize set to 6 and 0 for the int argument. Assert.IsType pins the return type. The test then checks that CustomerExtensionCount is 1, that TagInt is 5 and that Info holds the same two bytes.